In UpdateSetting, the local variable holding the upload tooltip text is misspelled as "tipUplaod". It reads like a typo and makes the code harder to search and maintain. The variable should be spelled correctly, and the tooltip text users see must stay exactly the same.

UpdateSetting fetches two strings from LocRM, "TipBrowse" and "TipUplaod". The second goes into a local named tipUplaod. In personal mode with a normal window state, that local is set as the tooltip on pictureBoxPaint and labelTitle. The misspelled name is confusing and easy to mistype. I want to rename only the local variable to tipUpload and update both SetToolTip calls that use it.

I am deliberately not touching the resource key passed to GetString. That key has to match an entry in the resource files, and I can't confirm here that those files change. Renaming the key alone would probably make the lookup return null or throw, and the tooltips would break. So the key stays "TipUplaod", even though it looks inconsistent next to the new variable name. The rename is purely local, so nothing outside this method should need to change. A quick check that the personal-mode tooltip still shows the same localized text is enough.